The connect dialog of the SmartBatch admin tool behaves wrongly after a first attempt. If I type another computer name and try again, it keeps talking to the first machine. A failed connection can still be reported as success, especially with "test connection". An invalid machine name shows an error but the dialog closes anyway. Each retry should use the name currently entered, report failures as failures, and keep the dialog open on bad input.

GetServiceController caches sc and only builds it when sc is null, so the text box is read into the controller only once. Every later call reuses the first machine. Nothing resets sc, so the doc comment's "set sc to null" rule just hides the bug. Resetting sc at each call site would be fragile. I would rather normalise the name first, mapping empty, "local" and "localhost" to Environment.MachineName, and rebuild whenever sc.MachineName no longer matches. The match can ignore case: the input is lowercased, but Environment.MachineName is usually uppercase, and since sc.MachineName is set from the same normalised name, a case-sensitive check would still match.

In the connect routine the failure branch only returns false when it is not a test connect and NumTriesExceeded() is true. In every other case it falls through to return true, so a failed test connect, or a failure before the retry limit, counts as success. I want failure to always return false. NumTriesExceeded() should still be called when not testing, probably so its counting or side effects carry on, but its result no longer decides the outcome. In the close handler, the invalid-machine-name path returns without setting cancelClose, so the dialog closes after the error; it needs cancelClose = true, like the other failure paths probably do. Tests should check three things: editing the computer name between attempts targets the new machine; a failed test connect returns false; an invalid name leaves the dialog open.